On non-Windows systems, the relative folder prefix that is built for an Excel file keeps its forward slashes. The leading separator is not stripped, and the separators are not turned into "#". The generated names should come out the same on every platform, so cross-platform use gives consistent results.

The code takes the part of sExcelFilePath_Folder that comes after sFolderPath_Folder. It then drops a leading "\\" and replaces every "\\" with "#", adding a trailing "#" if one is missing. Those literals assume Windows paths. On Linux or macOS the path uses "/", so the leading separator survives and the segments are never joined with "#". The fix is to use Path.DirectorySeparatorChar in both places. That way the stripping and the replacing follow the running platform and do not depend on a hardcoded character.

I could also normalize both "\\" and "/". Paths built from configuration on Linux could still hold backslashes, so it is worth checking where these folder strings come from. For now I keep the current single-separator behavior and only swap in the platform constant. A test should check a nested subfolder on the host platform and expect "a#b#". It should also check that a path equal to the root folder yields an empty prefix.